The test harness gives no way to test the delivery (POD Update) screens. Tests need a shipment that is already out for delivery on a Mumbai rider's run sheet, and they need a picture ready for the camera or gallery. Today each test file copies a picture in its own way, so the delivery tests would have to copy it yet again.

The test helper class can already book shipments, make a manifest and create a run sheet through `Runsheet`, but each test has to chain these steps itself. The delivery tests need the whole chain every time: book each AWB, manifest it from DEL to BOM, inscan it at Mumbai with `InscanBySum`, then put it on rider 9000000004's run sheet. So I am adding `OutForDelivery(params string[] awbs)`, which runs that sequence. Using `params` lets one call cover several AWBs on a single manifest and a single run sheet.

Picture setup is duplicated today. `BookingTests` has a static `Picture(app)` that copies logo.png to Pictures/parcel.png, overwriting any file already there. The login test copies the same logo to me.png without overwriting and reads it back later. I will move this into one helper on the harness that copies to parcel.png with overwrite on and returns the bytes. Tests can then compare stored images against the returned bytes instead of reading the file again. Both callers switch to the helper, and the login test then uses parcel.png rather than me.png. That is probably fine, because the picker probably takes whatever picture is in Pictures, but it still needs a check. The delivery tests should pin down that `PodImage` equals those bytes.